The launcher can only run one local services script, the stop script. It also works out the data directory in two places: once at startup for diagnostics and again when stopping services. Other launcher work needs to run other service scripts from the install root and resolve the data directory the same way. I want that possible without copying the logic again, so every path agrees on where data lives, both for packaged WindowsApps installs and for plain folder installs.

Today the startup block in Launcher reads DALBERIA_DATA_ROOT. If that is blank or whitespace, it checks whether root contains a WindowsApps path segment, compared case-insensitively. If it does, it uses LocalApplicationData\Dalberia\Data; otherwise it uses root\app. That result goes to DalberiaStartupDiagnostics.Write. StopLocalServices repeats the same three-way decision word for word before it looks for Stop-DalberiaServices.ps1 under root, returns quietly if the file is missing, and starts a process for it. Two copies of the rule can drift, and nothing else can run a different script or reuse the resolution.

I'll move the resolution into one internal helper that takes root and returns the path. Both the startup diagnostics and the script runner will call it. The body of StopLocalServices becomes a generic runner that takes a script name, and StopLocalServices stays as a thin wrapper passing the stop script. That keeps its name and single-argument signature, so existing callers still need a look but shouldn't break. I'm not adding a script-name parameter to StopLocalServices itself, because a "stop" method that runs arbitrary scripts would be misleading. The new members are internal so other launcher code can call them. The trust helpers in the other file are being widened to internal in the same way.

Behaviour must stay identical. A whitespace-only env var still falls through. A WindowsApps match still needs separators on both sides of the segment. A missing script is still a silent no-op. Tests should cover the helper's three outcomes (env var set, WindowsApps root, ordinary root). They should check that the generic runner returns without starting anything when the named script is absent, and that StopLocalServices still targets Stop-DalberiaServices.ps1.